The dashboard social-proofing card resolves its three bold text spans through keys in a `LocalizedStrings` constants class. Most of the Android client passes plain string keys to `LocalizationHelpers.GetString`, so this card is an outlier. The card should look up its span text by plain key name, as the other screens do, so that localization lookups follow one convention across the app. The visible sentence, fonts, colours and sizes must not change.

The card builds its sentence from spans made by `SpannableHelpers.GetFormattedText`. Spans 1, 2 and 3 are bold, gray_900, size 14, not underlined, and their text comes from `LocalizationHelpers.GetString(LocalizedStrings.SocialProofingCardTextSpanN)`. The country name and the corporate name are regular-weight spans. With no corporate name the card uses span 1, span 3 and the country. Otherwise span 2 and the corporate name, with a trailing space, join in. Only the key expressions need to change. The `LocalizedStrings` indirection differs from the plain keys used elsewhere, such as "MT_Dashboard_TransferFee_Below370Text" and "LeaveRequests_Note". The same cleanup is also replacing `LocalizationKeys.QuavoZo.*` and `LocalizationKeys.BNPL_*` with literals in other screens.

I'll pass "SocialProofingCardTextSpan1", "SocialProofingCardTextSpan2" and "SocialProofingCardTextSpan3" directly. I'm assuming the constants in `LocalizedStrings` hold exactly these member names as their values. I still need to check that, because if a constant maps to a different resource key, the literal would silently return the wrong text or nothing at all. The font, colour, size and underline arguments stay positional and unchanged. This file doesn't use the named underline argument that other call sites are renaming to `isUnderlined`, so that rename doesn't affect it.

Once nothing references the `LocalizedStrings` members, they may become dead code. I should search the project before deleting anything. For testing, I'll render the card with and without a corporate name and confirm that the sentence text in the default locale and one other locale matches what the card showed before. That catches any key mismatch, including a possible null or empty lookup result.